After logging in from the login screen or from a locked recipe's login prompt, the recipe type choice that should follow does not behave like the normal search-selection choice. These after-login modes should lead to exactly the same recipe type selection, so users get a consistent next step.

Right now the enum gives GlutenfreeOnSubscriptionProfile, SubscriptionsViewFromProfile, GluttenFreeConformation and GluttenFreeConformationToAllRecipes their own values after None. Whatever consumes this enum probably only handles UserProfileRecipeTypeSelection and UserProfileRecipeTypeSearchSelection properly, so LoginViewModel and RecipeDetailsLoginSubViewModel end up in an unhandled or different branch. I could add a case for each of the four, but they are all meant to be the same choice. Making them aliases of UserProfileRecipeTypeSearchSelection keeps every call site that names them compiling and routes them through the existing path. I will add a comment naming the two view models.

Aliasing has consequences that still need a look. Any switch that lists one of these names next to UserProfileRecipeTypeSearchSelection stops compiling because of duplicate case labels. Any logic that tells them apart by value silently merges them. ToString and logging return only one name. None keeps its position, so its value is unchanged. A test should log in through the login flow and through a locked recipe, and check that both reach the same recipe type choice as the search selection.